The keyboard view model and the terminal-adding code use confusing or misspelled names: a private flag called TempAlpha that decides between the alpha and numeric keyboard layouts, locals like splitedButton and lenght, and terminal objects named newTerminal and TmpterminalNumeric. In the send path there are also typos such as Excecute and isExcceeded. These names make the keyboard and terminal logic hard to read. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

In this view model, TempAlpha is a private bool checked in InitializeKeys and in the method that builds KeyboardKeys. When it is true, keyLength becomes 40 and the alpha key list is used. The existing comment notes that nothing in this class assigns it, so it stays false and keyLength comes out as 20. The name says "temporary", but the field really means "this is the alpha keyboard", so I'm renaming it isAlphaKeyboard. The neighbouring view model that adds terminals has its own private field with the same name and the same role, so I'll rename that one too for consistency. There I'll also rename newTerminal and TmpterminalNumeric to alphaTerminal and numericTerminal to match their IsAlphaKey values of 1 and 0.

In the keyboard-parsing method, splitedButton and lenght become splitKeys and length. The clamp stays exactly as it is: entries beyond keyLength are dropped, and missing entries leave empty slots. Only the identifiers and the comments that mention them change, and no logic is touched. That includes the fact that the flag is never assigned. I'm not fixing that here, because it is a separate question.

Elsewhere, ExcecuteProtocolGetMaxTerminalQuantityAllowed gets a spelling fix at both call sites, and so do isExcceeded and the "Auxilary" region name. Since these are private members and locals, I don't expect outside references, but I'll rebuild to confirm. There are no new tests; the existing ones should still pass. Key-length and layout selection should behave identically.